Every config variant passes the waypoint hysteresis label as its own inline "t|Hysteresis|meters|" string. The other waypoint labels come from shared fields. The hysteresis label should also be defined once and shared, so a wording or unit change lands in one place and no variant drifts.

In this file, WAYPOINT_HYSTERESIS is registered with an inline literal, "t|Hysteresis|meters|". Its neighbours WAYPOINT_CIRCLE and WAYPOINT_FLAGS use _pWaypointCircle and _pWaypointFlags. A comment here only explains that the inline form copies the named fields, which is the inconsistency itself. The same literal sits in the other config variants, some with similar comments. Changing the wording or the unit would mean editing every copy, and one missed copy would quietly show a different label.

I'll pass a shared _pWaypointHysteresis field, defined wherever _pWaypointCircle lives, and drop the now-stale comment. Every AddP call site across the variants has to change with it. I also need to reword the group-label comment that mentions "the inline parameter label further down." The group number, waypointCount and the other arguments stay as they are. A test should check that the hysteresis parameter still shows "Hysteresis" with the unit "meters" in each variant.